Starting a new project while another one is open does not give a clean project. Frames, field values and options such as the series name and "add player to output" carry over from the open project into the new file. In a fresh project, the frame counter's down arrow can also step below frame 1, so text typed there does not end up in the saved frame. A new project should always match one made at startup: one blank frame, default settings, and frames numbered from 1. If the chosen name is refused, the open project must stay exactly as it was.

Right now the new-project handler in frm_Main checks the chosen location and refuses it when the file or the data folder already exists. If the name is accepted, it sets txt_ProjectDataPath and project.filename, calls Addframe() and then Save_projectsettings(). Nothing clears what the editor already holds. With a project open, the new file inherits its frames and settings, and Addframe() adds to the existing list instead of starting it. The handler also never raises numctrl_currentframe.Minimum to 1 the way loading a project does, so probably the down arrow can reach 0, a frame that does not exist, and whatever is typed there is lost on save.

I want the reset to happen only after both refusal checks pass. Resetting when the handler starts, or before the dialog, would wipe the open project even when the user picks a taken name. I would rather not have the test make a fresh form for each new project either, because that hides the bug. The reset calls Set_defaultvalues(0) and Clear_project(), which are probably the same routines the startup path relies on. Clear_project sets the counter to 0, and a NumericUpDown will not accept a value below its Minimum. So Minimum has to drop to 0 before those calls and go back to 1 after Addframe(), matching what Load project leaves behind. I still need to check that Set_defaultvalues(0) resets options like chk_AddPlayerToOutput and txt_series and not only the frame fields.

The edge cases are an editor whose project was made new in this session and an editor whose project was loaded from disk. Each may hold state the other does not, so a new project from either should write the same file. The data folder path is the one value that has to differ.

The test should reuse one form throughout. After a first new project it presses the down arrow, types into txt_subtitle_A1, saves, and checks that the text reaches Subtitle_A1. Then it tries two refused names, a taken file and then a taken folder. It asserts the messages and that project.filename and the subtitle text are unchanged. Next it fills in the series, ticks the player option, adds two frames and saves. It loads that file into a second form and starts a new project from each form. Finally it compares the leaf elements of both new files, leaving out Datapath, against the blank file from the very first new project.